The position trading tool on the chart, along with the base view and style types it builds on, uses member and type names that are unreadable glyph sequences. Some of them are even reused for unrelated members, told apart only by their signatures. This makes the drag, confirm, close and cursor logic for positions very hard to follow, review or change safely. I want the base view, the style type, the overridden hooks and the shared state fields to have descriptive names that say what they do. The chart's behaviour for positions, orders and SL/TP lines must stay exactly as it is.

Today PositionTradingTool derives from 걤.걤걘 and takes a 걤.걤겨 as its tool settings. It subscribes 걼 to the controller's OnClose. In ProcessMoveFinish it assigns 건 to reset and 겇 to cancel. It reads the hover state through 겚갽 into 겳갿, and it toggles the flags 겳걗, 겳겭 and 겳걀. From there nothing tells me which flag means "stop-loss changed", which means "take-profit changed" and which means "busy". The worst case is that 겹 names both the cursor override and the action-button handler, and 걉 names both the tooltip override and the close handler. Only the parameter list tells them apart. Someone reading GetNativeCursor logic under the name 겹 can easily mistake it for the action handler.

The fix is a pure rename. The base class becomes OrderToolView and the style type becomes TradingToolBaseStyle. The hooks become GetNativeCursor, ProcessGetMouseCursorToolTip, CancelOrder, OnActionRequested, OnCloseRequested, ResetAfterModify, OnModifyCanceled and CancelLinkedMoving. The state becomes selection, lastSelection, slChanged, tpChanged, isBusy, orderParametersSource and order. The movement helper exposes IsSelected and PrevY. The overrides here must match the base declarations, so the renames have to happen in the base view and in every subclass together. I can't alias them locally. CancelOrder is an order-centric name, but the position override closes the position through ClosePositionChartCommand. I keep the "close trade" summary on it so that isn't lost.

These names are referenced well beyond this file. Other views look tools up by typeof, in calls like myRenderer.겅(id, typeof(...)) and in GetType() comparisons that hide positions or orders. Those must switch to typeof(OrderToolView), typeof(겱.PositionTradingTool) and typeof(SlTpTradingToolView). If one is missed, the lookup quietly returns null instead of failing to compile only when the old type still exists, so I have to update them all together. The SL/TP view calls base.ProcessGetMouseCursorToolTip, and the position controller 겱겈 takes TradingToolBaseStyle, so both need the same update. The tick-distance helper calls in the controller and the order view move to PriceHelper.GetTickCount at the same time. I still need to check whether anything finds these types or members by string, for example through reflection or saved settings, because a rename would break that silently.

Behaviour must not move at all. The HSplit cursor still appears only when the SL or TP handle is captured while movement is selected, or hovered while it is not. It also still requires AllowSL or AllowTP and no ErrorMode. The Info hover still returns "Info", and otherwise falls back to the base tooltip. Closing still sets isBusy around the command. The action button still shows the lock message when Utils.LockTrading is set, and otherwise calls ChartVisualTrading with ActionButton. The start-moving check still compares the absolute difference from PrevY against MinDistanceForStartMoving.

One ordering detail in ProcessMoveFinish has to stay where it is. The stop-loss flag is set only after the confirmation is requested, and the confirmation callback relies on slChanged and tpChanged to know which kind of order orderParameters holds. In error mode, all three flags are still cleared before ResetMouse. The catch path still calls CancelLinkedMoving and then base.ProcessMoveFinish.

For verification, the solution has to build cleanly, since any leftover reference to a renamed base member fails at compile time. Tests should pin down the parts the compiler can't check. Renderer lookups by type should still find position, order and SL/TP tools. ShowPositions and ShowOrders should still hide the right tools. Dragging a position's SL or TP should still raise the confirmation and then modify the correct order. The cursor and tooltip results should still match for each hover state.